In CDeployPanel, a local variable that holds the corruption value after one more troop change carries the `mn` prefix. That prefix belongs to member fields such as `pGameStory.mnCorruption`, so the local reads like a field. It should follow the local naming convention so readers don't confuse it with story state.

Inside the deploy panel's corruption check, I compute a value from `pGameStory.mnCorruption`, `pGameStory.mnTroopChange` and `CStatsManager.Stats.AffairsCorruption`. I compare it to zero, and when it is zero I fire `onCorruptionReduce` if that is set. The local is named `mnNewCorruption`, which copies the member prefix used on `pGameStory` fields. Read next to those fields, it looks like story state rather than a throwaway value. I'm renaming it to `nNewCorruption` so the prefix shows it is a plain local integer.

This is only a rename. The formula, the `== 0` comparison and the callback branch all stay the same. The comment above already explains the arithmetic, so it needs no edit. The variable is used once after it is declared, and I have to update that use in the same step. A test would only need to confirm that the step still completes when the computed value is zero, as in the comment's example.